When a tutorial round is lost or cleared, or an endless-mode game ends, the result panel should fade in once over about a second and take no input until it is shown. Right now its fade restarts every frame, so it never settles properly.

In both the tutorial and infinite game managers, the game-over and clear blocks in Update run every frame once the flag is set. Each pass rewrites the texts and calls StartCoroutine("GameOverShow"). That stacks a new fade coroutine on every frame, so the result panel's fade keeps restarting instead of running once. The existing code already clears isMusic after the first frame so the result music plays only once. I can reuse that: start GameOverShow only while isMusic is still set. This avoids adding another one-shot flag, and it keeps the fade start and the music start tied to the same frame. The text writes can stay per-frame.

The test should cover all three paths: a tutorial loss, a tutorial clear, and infinite mode with isGameOver forced true. In each, after about thirty frames, the Result CanvasGroup alpha should sit roughly halfway, between 0.4 and 0.6, and interactable should still be false.